A freshly created XY graph starts in the FIFO plot mode type, but it should start in strip mode. In the fallback case where a plot mode cannot be set up, the graph ends up marked "not configured". That is misleading: it should report that the mode was not applied, and the state names should match the updated plot mode vocabulary.

SetInitialAxisValues sets up a new graph. It sets PlotMode to Burst, PlotModeType to FIFO and BufferSize to 200. I want strip-chart scrolling as the default type, so the initializer should set PlotModeType.Strip. That value probably belongs to the same PlotModeType enum, possibly as a rename of FIFO. I still need to check the enum and every other place that refers to FIFO. Any switch or converter that still expects FIFO would either fail to compile or fall through silently.

In the later method, the else branch sets PlotMode to NotConfigured before it raises the PlotModeType change notification. That state should read as NotApplied, meaning the mode was requested but could not take effect. It does not mean nothing was configured. I am changing only the value here and leaving the branch condition and the OnPropertyChanged call alone.

The enum and any UI bindings, triggers or resources keyed on the old names probably need matching updates. Tests should check two things. A newly constructed view model should report Burst, Strip and a buffer size of 200. The else path should leave PlotMode at NotApplied.